In the quest reward list, a champion reward shows only a flat icon. A player cannot tell from the cell which star rating or level the champion will arrive at. For screens where that matters, the reward cell should be able to show the champion's portrait, with its stars and level, and keep the amount beside it. Other reward types and existing screens should look as they do today.

Today the cell's refresh clears mc_icon, because cells are reused, and then switches on _rewardVO.Type to pick a BitmapBase image. A champion reward goes through that same switch, so it gets a generic icon even though the reward VO carries a ChampionVO. ChampionPortraitBase already draws a champion's stars and level from a ChampionVO, so I can reuse it instead of building a new widget. I don't want every screen that uses this cell to change, so I'll make it opt-in with a settable bool. It defaults to false, and existing callers keep the icon path.

When the flag is set, the type is Champion and ChampionVO is not null, I create a portrait. I scale it to 0.4 and offset it by half its width and height so it sits centred on mc_icon the way the icons do. Then I set the amount text, align it with PositionUtilities.AlignTextWithIcon, and return early. A champion reward with a null ChampionVO falls back to the normal icon. Because cells are recycled, clearing mc_icon first matters: a portrait must not linger when the cell is later reused for a currency reward. I also need to check whether the portrait's Width and Height are scaled values when I compute the offset. A test should cover: flag off gives the icon, flag on with a champion gives exactly one portrait child and the amount text, a null ChampionVO falls back, and reusing the cell clears the portrait.